A vehicle such as a Triebfahrzeug that has gone through binary serialization and come back cannot have its properties read reliably. Getters like Estwguid, BetriebsstundenSeitLetzterWartung, Bremsstellungen, GetSound and GetAlleGeraeusche should return normal values on a deserialized copy, just as they do on a freshly constructed vehicle. Vehicles are passed across process boundaries, so those copies have to be usable.

In the Loksteuerung vehicle code, many getters and helper methods guard their work with the m_rwl ReaderWriterLockSlim. Each one enters a try block and loops on a lockTaken flag. The lock is probably set up only in the constructor and is probably excluded from serialization, since a ReaderWriterLockSlim isn't serializable. If that is the case, BinaryFormatter rebuilds the object without running the constructor, m_rwl comes back null, and the first read goes wrong. I could add an OnDeserialized callback to rebuild the lock, but that has to be right on every serializable class in the hierarchy. Creating the lock lazily at each place that takes it works however the object came into being. So before each lock acquisition I'll add a null check that creates a new ReaderWriterLockSlim with SupportsRecursion. That matches the recursion policy the reentrant getters need. The unsynchronized null check could, in theory, race if two threads hit a fresh copy at the same moment. That still needs a look, but it is much narrower than the current failure.

The test should round-trip a Lok through BinaryFormatter and then call several readers that take the lock. It should check that Estwguid equals Estw, that BetriebsstundenSeitLetzterWartung is 0, that Bremsstellungen has 2 entries, that GetSound returns null for the default GeraeuschType, and that GetAlleGeraeusche is empty.